Some code paths in the SESAR service hold small amounts of clutter that make them harder to read. There are temporaries that are assigned once and used once. There is a variable that is initialised to null and then overwritten straight away. There is also a path that gets computed and never used. I want these spots tidied up so the code reads directly, with no change in behaviour, so that reviewing and maintaining the file-store and decryption logic is easier.

In the upload loop, `Exception ex` is declared as null and then immediately reassigned from `fileManager.StoreFile(...).Result`. Declaring it with that value does the same thing. `UnencryptFilesAndMoveToTemporaryDirectory` builds `rootTempDir` in three steps using `rootDir` and `tmpGuid`, and neither name is used again. Combining `instance.PathReceivedFolder` with a fresh `Guid.NewGuid().ToString()` inline gives the same value. Inside the decrypt try block, `outputAttFile` is computed but never read. `UnEncryptSeeFile` is passed `rootTempDir` as its output location, so I can drop that line. `Path.Combine`, `GetFileName` and `Replace` only do string work, so removing the line loses no side effect. I keep the blocking `.Result` calls as they are, because changing them to async would change behaviour and falls outside this cleanup.

The same cleanup applies in the other file. There I inline the `WebHookCall` boolean, read `IsDBAvailable` and `FallbackEngaged` directly on `instance` rather than through an `ISESARMongoDB` local, and drop the using directive that no longer has a user. It still needs a look whether those members resolve on `instance` without an explicit interface cast. Since behaviour should not change, the existing tests for upload, decryption and webhooks should pass unchanged. It is still worth checking that the temp directory is still created under the received folder with a GUID name.